When a credit bill ID is given, the fee post totals come out wrong. The FeePost query joins CreditFeePost to FeePost through a service post column instead of the fee post ID. That pulls the wrong fees, or none at all. Credit bill fee sums should match the fee posts actually linked to the credit bill.

When creditBillID is non-empty, the query built in sqlExpressionFeePost selects FeePost.Price and FeePost.VatPercent. It joins CreditFeePost with the condition CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service post key with a fee post key, so the rows matched are probably accidental collisions of ID values rather than the fees attached to the credit bill. Credit bill totals and VAT built from this query are then unreliable. The fix is to join on CreditFeePost.FeePostID. The Active filters and the @creditBillID condition stay as they are. I'm not touching the else branch, which handles bills with no credit bill ID and should leave drafts out.

The same string is copied into many other classes in this namespace, so every copy needs the same correction, including the ones using @CreditBillID casing. Otherwise reports will disagree with each other. I should confirm CreditFeePost really has a FeePostID column. A test should create a credit bill with known fee posts and check that only their prices and VAT percents come back. It should also check that a fee post whose ID equals some unrelated ServicePostID is no longer picked up.